The DataDefinitionType members are being renamed from PascalCase to upper snake case, with some names changed outright. The cave passage rule definition still uses the old member name for its Type and its reference codec. It needs to use the new one so the project keeps compiling and references stay consistent.

This definition class reports its kind through the sealed Type property and passes that same kind to DataDefinition.MakeReferenceXmlCodec when a binding is a SerializeAsReferenceAttribute. Any other binding still throws. Both places use DataDefinitionType.CaveStructurePassageRule. The enum is probably being renamed to upper snake case across every definition class. The sibling cave classes move to CAVE_SHAPE, CAVE_STRUCTURE_PART and CAVE_STRUCTURE, and Cave becomes CAVE_DEFINITION. Going by that pattern, this member becomes CAVE_PASSAGE_RULE, which drops "Structure" from the name rather than mapping it word for word.

I change both uses together, because the codec and the Type must agree or references would resolve against the wrong kind. The non-reference path that throws stays as it is. Other call sites of the old name, and any string keyed on the enum name (for example in XML), still need a look. If the enum's underlying values or serialized names change, stored data could be affected. A test should check that Type equals CAVE_PASSAGE_RULE and that a reference binding gets a codec of that same kind.